When the interface is built as Mondrian43, the output paths still point at the species, Sp1 and Sp1Day result files. That version writes only the BGC, PGR, LFASpp and a new branch-visibility results file. Make the output-file setup match what Mondrian43 actually writes, and leave the older builds unchanged.

The routine that builds output paths from outputfolder currently sets outfile11 through outfile16 without conditions. That suits the older programs. Mondrian43 writes files 11, 15, 16 and 17 only. Under that build, outfile12 to outfile14 would name files that never get written, and outfile17 has no path at all. I'm using a conditional compilation block keyed on MONDRIAN43 rather than a runtime check. The source is shared across programs, so the choice belongs at build time. The BGC, PGR and LFASpp assignments stay outside the block, so every build keeps them. Whether outfile17 is declared, and whether the Mondrian43 project defines the MONDRIAN43 symbol, both still need a look. So does any code elsewhere that opens outfile12 to outfile14 unconditionally, which would probably break under Mondrian43.

A test should build each program and Begin a run with the shipped inputs, using the reflection harness in the new test file. It should check that the Mondrian43 output folder holds MondrianResultsBrVis.txt and not the Spp, Sp1 or Sp1Day files. The older builds should still produce those three.